The invoice form's quantity-adjustment code is hard to follow because its local variables have meaningless names like num, num1, num2, num3, int32_1 and dateTime. In the bulk quantity reduction and bulk quantity replacement loops especially, the same kind of value (the line measure, the hour multiplier, the finished unit price) appears under different numbered names in each loop. Anyone checking the pricing, ShahreBazi hour, mode 'K' unit price or weight calculations has to trace every number back by hand. Locals should carry descriptive names, and behavior must stay exactly the same.

This form has two loops over the grid rows. One reduces each line's Few by a percentage. The other replaces Few with an absolute quantity taken from the same dialog field. Both then recompute ProductArea, UOM2Value, SubTotalPrice, DiscountValue, tax and levy, and TotalPrice. For mode 'K' they also compute a finished unit price, and for some kits a weight. All of that hangs off locals named int32_1, num1 through num5 and dateTime. Worse, the numbering is not consistent between the two loops. The line measure is num2 in the reduction and num1 in the replacement. The hour multiplier is num3 in one and num2 in the other. Later in the same loop num3 is reused in separate blocks for the 'K' unit price and for the weight's Few. Reading either loop means keeping a mental map from numbers to meanings.

The need is readability, not a defect. I want each local named for what it holds, and the same name for the same concept in both loops. The product id becomes productId. The Few read before reduction becomes oldFew. Few × Tool × Arz is the line measure, and it is what feeds ProductArea, so productArea. The ShahreBazi multiplier starts at 1 and becomes TimeSpan hours, so hours. The next-day date becomes tomorrow. The 'K' value is written to PhiTamamShodehAfterMaliatAvarez, so phiTamamShodeh. The weight pieces become few, fewInUOM and vazn. The smaller handlers get the same treatment: afzoodehDarsad and discountDarsad for the percentage clamps, customerId for the history lookup.

I could go further and pull the duplicated ShahreBazi time parsing and the per-row recalculation into shared helpers, since the two loops are nearly identical. That would be the cleaner end state, but it changes control flow. The swallowed exceptions and the fallback of hours to 1 make that riskier to verify. A pure rename keeps every expression, order of evaluation and SetValue call identical, so it can be reviewed by eye. I'm leaving parameter-like names such as String1, Date1, Decimal3 and Decimal4 alone for now, to keep the scope tight.

Scoping needs care. C# forbids a nested-block local from shadowing an enclosing local. In the reduction loop, phiTamamShodeh, hours, few, fewInUOM and vazn are each declared in sibling blocks, not nested ones. productArea is declared at loop-body level, so nothing inside may reuse that name, and nothing does. The 'K' block must still divide by the outer productArea, which now has one clear name instead of num2 or num1 depending on the loop. I also need every use of a renamed local to follow. That includes the GetTarazoeeWeightUnitById call with productId and the else branches that compute SubTotalPrice from productArea. A missed one would either fail to compile or, worse, bind to a different variable.

Edge cases are unchanged by design. The 'K' division still throws if productArea is zero from Tool or Arz. The hour multiplier still stays 1 when parsing fails. The past-midnight branch still builds the end date from tomorrow's date.

Tests should pin behavior rather than names. After a reduction with Few 12 and 25 percent, Few reads 9 for a product with no weight unit. A ShahreBazi line from 22:30 to 01:00 gives 2.5 hours. For 2 units that makes TimeWork 300 minutes and SubTotalPrice 2.5 × Few × Price. In mode 'K', PhiTamamShodehAfterMaliatAvarez equals TotalPrice / ProductArea / FewINUOM. Each of these should match the current output for both loops.